Saving driver parameters or a whole project (.vfdp, .vfdpe, .vfdprp, .vfdproe) does not keep values the user has just edited in the parameter interface, so reopening the file shows the old values. Saved files should hold exactly the values the user sees and edited.

Both save paths build their payload from Project.Driver.DriverValueList. The main form's project save fills EngineeringData with it, and SaveParams fills SaveDriverParams with it. Edits made through EditDriverParamValue probably land in InterfaceValueList, not in the driver list, so they never reach the file. I could copy the interface values into DriverValueList before saving. But that list probably means "what the driver holds", so changing it would blur that meaning. Reading InterfaceValueList at both save sites is smaller and keeps the two lists distinct. In the same file, the connect path should also bump _conTimes after InitControlsAndFlags. It probably counts connections, but how it is used still needs a look.

The existing test writes through FileSaveOpen.SaveToFile with DriverValueList, so it bypasses the bug. It should instead edit P0-01 via EditDriverParamValue and drive the real tsmiSave_Click and SaveParams handlers, with a timer filling in the save and password dialogs. It should then cover all four formats, plain and encrypted, and reopen each under another model. The check is that the model and the edited value come back.